In the friend search window, paging through results and then running a new search keeps the old page number, so the new query opens partway through its results and can show stale slots. A fresh search should always begin at its first page.

SearchBtnClick refuses an empty query with a message box. Otherwise it stores the text in searchText so that UpPage and DownPage repeat the same search, then calls SendSearch. It never touches page, so whatever page the last query reached carries over into the new one. The 1815 request then asks for, say, page 2 of a query nobody has paged yet. The fix is to reset page to 1 and call SearchInit, so the slots are blanked before the new reply arrives. I reset only on a real search, not in the paging handlers, which must keep the current page. I do it inside the non-empty branch so an empty query still leaves the old results alone.

The existing test's fixture answers 1815 with "1815 1816 i:1 i:1", which probably means a single page of results, so paging never advances. I change it to report two pages. Then I assert that DownPage sends "Da" with page 2 and that a second DownPage reports the last page. Finally, typing "Dave" and searching must send page 1.